When the angular curve has missing angles next to the threshold crossing, the interpolated crossing angle comes out wrong. The loop skips absent angles, but the interpolation still assumes the previous value was exactly one step back. The crossing position should be correct across such gaps.

The loop walks stepCount from 1 to 360 away from peakIndex and skips angles missing from values with Continue For. When a value drops to or below threshold, it returns stepCount - 1 plus the interpolation fraction. That assumes previousValue came from the step just before. After a gap, previousValue may be several steps back, so the fraction gets applied over a one-step span placed in the wrong spot. The result sits too close to the current step, and the true width of the gap is ignored.

The fix is to remember the step where previousValue was taken, in previousStep, and to interpolate over the real span: previousStep + (stepCount - previousStep) × fraction. previousStep starts at 0, which matches the peak. It should be updated only when a value is actually read, next to previousValue. With no gaps, this gives the same answer as before.

A test should put a gap right before the crossing, for example peak 1.0, angles 1–2 missing, and 0.0 at step 3 with threshold 0.5. The expected result is 1.5, not 2.5. A second test should check that a gap-free curve is unchanged.